Our code is full of explicit casts that do nothing: `((Texture)x).width` on render textures, `(VisualElement)` on elements that already are VisualElements, `(float)` on values that already convert implicitly, and `(string)null` in tuples. They clutter the code, trigger IDE and analyzer warnings about redundant casts, and make readers wonder whether a cast is hiding a conversion or an overload. Please drop the redundant casts across the project, with no change in behaviour, so those warnings go away and the code reads plainly.

In the round-corner capture code, `capture.Target` is a RenderTexture. It is cast to Texture every time its width or height is read: when `PixelsPerPoint` is computed, in the ReadPixels rectangle, and at the top of `RoundCornerDiff`. RenderTexture exposes width and height itself, so the cast probably yields the same numbers. The filter that skips the button's own parts compares each element against `button.Face`, `button.Paint` and `button.Ring`, each cast to VisualElement. These are probably VisualElement subclasses, so the comparison is already a plain reference check.

The one risk is semantic, not syntactic. A cast can pick a different `==` overload or a different property. I need to confirm that neither the part types nor VisualElement define an `==` operator, so equality stays reference equality. I also need to confirm that RenderTexture's width and height report the same size as Texture's. The comment above the filter talks about "the casts", so it needs a look once they are gone. The other files follow the same pattern. The int-to-float casts in `Atan2`, `Sqrt` and the frame-pixel division can go because the implicit conversion, or the float literal, gives the same arithmetic. `(string)null` inside the tuple relies on the other branch, `Where()`, to fix the tuple's type. The `(VisualElement)` on the ScrollView branch can go because ScrollView converts implicitly to VisualElement, which gives the conditional its type. The null `Blit` source needs its overload to stay unambiguous once the cast is dropped, so the build is the real check.

No new tests are needed. The existing capture and UI checks, such as the round-corner diff, the rebuilt Add-seeds buttons and the tree-view box output, should pass unchanged. Any difference in their output would point to a cast that was not redundant.